When the carrier boss receives "stopspawn", its fighter bays shut down, but about half a second later they switch back on by themselves as long as the boss is below its fighter cap. So "stopspawn" does not really stop fighter production. The bays should stay off after "stopspawn" until a "spawnfighters" event turns them back on. The cap should keep working as it does now.

Right now the "stopspawn" branch of the event handler calls SetFighters(false) and SetDestroyers(false). It also resets loaded under some condition. The UpdateFightersCount coroutine, though, runs every 0.5 seconds and calls SetFighters(fightersCount < maxFighters && !destroyed). It has no way of knowing that a stop was requested. As soon as fightersCount is under maxFighters, the next tick turns the bays back on. The "spawnfighters" branch is empty, so turning fighters on again depends entirely on that tick.

I'll add a fightersStopped field. "stopspawn" sets it, "spawnfighters" clears it, and the coroutine adds !fightersStopped to its condition. I could stop and restart the coroutine instead, but that would also turn off the cap check, and it would be harder to reason about. With a flag, the cap logic stays in one place. "spawnfighters" only clears the flag and does not call SetFighters directly. That means re-enabling still honours the cap, at the cost of up to half a second of delay. A test should kill every fighter so the boss is under the cap, send "stopspawn", wait past a tick, and assert the bay stays disabled. It should then send "spawnfighters" and assert the bay comes back within a bounded wait.